The file-copy helpers in the database update utility use names that do not fit what they do. The report updater takes parameters named for library paths. The generic "copy every file from one directory to another" routine names its arguments and loop variables as if it only handled libraries or some unclear file type. Please rename these so that each name says what it holds. Reading and maintaining the update logic would then be easier, and behaviour must stay exactly the same.

`updateReports` takes `pathToSrcLib` and `pathToDestLib`, probably left over from a library-update routine it was modelled on. It hands them straight to `copyAllFiles` with the pattern "*.*". `copyAllFiles` is a general flat copy. It builds a `DirectoryInfo` from the source path, returns false if that path is missing, lists the files matching the pattern, and copies each one into the destination with overwrite on. It stops at the first exception. Its parameters are still named after "Lib", and the loop uses `fiXoP` and `pathToDestXxP`, whose meaning is unclear. Nothing in this routine is specific to libraries or to any file type.

I'll rename the parameters of `updateReports` to `pathToSrcReport` and `pathToDestReport`, so they describe what that caller passes. In `copyAllFiles` I'll use directory-neutral names, `pathToSrcDir` and `pathToDestDir`, because the helper is generic and callers pass it different kinds of folders. The loop variables become `file` and `pathToDestFile`. The XML `<param>` tags have to change together with the parameter names, or the doc comments point at parameters that no longer exist. The existing Russian descriptions still fit and can stay.

This is purely local renaming. Callers pass arguments by position, so no call sites change, and probably no named-argument calls exist, though I'll check with a quick search. Control flow, the overwrite flag, the pattern and the return values all stay the same, so no new test is needed. If existing checks cover these helpers, they should still confirm a missing source returns false, an empty source returns true, and matching files end up overwritten in the destination.